Geocoding breaks when the server runs under a culture that uses a comma as the decimal separator, such as German. Coordinates like "40.5,-73.25" are misread or throw. Parsing a lat/lng string should read dot decimals whatever the current culture, so lookups work everywhere.

Today GeoLocation.Parse splits the "lat,lng" string on a comma and calls double.Parse on each half with the thread's current culture. Under de-DE, "40.5" is not read as a decimal, so parsing is either wrong or throws, and the comment openly admits culture-mismatched numbers throw. Null or empty input still yields (0,0), and I keep that. The fix I want is to pass CultureInfo.InvariantCulture to both double.Parse calls, not to change the delimiter or the string format, because the service that reads Latitude/Longitude XML values probably already gets dot decimals and just joins them with a comma.

The callers must agree. The ArcGIS path builds the string by concatenating doubles, which under a comma culture writes commas into the numbers and breaks the split, so it has to format y and x with the invariant culture too. The comment in the XML-based service should be updated to match. A test should switch the thread culture to de-DE, check that Parse("40.5,-73.25") gives Lng -73.25, and resolve a real address, restoring the culture afterwards.